In CPXX, the field that tracks which BBB object gets toggled next has the opaque name III. That makes the cycling logic hard to read and maintain. It should have a name that says what it holds, with behaviour left exactly as it is.

CPXX counts timeBtwShots down. When it reaches zero or below, it flips the active state of BBB[III], advances III, resets the timer to startTimeBtnShots, and wraps III back to 0 once it passes 3. The private int III is only a position in BBB, but nothing about the name says so. I'm renaming it to index, the same name the neighbouring scripts are moving to for their random picks, so the convention stays consistent. Because the field is private, nothing outside the class should be able to reference it. Unity serialization shouldn't be affected either, since it's a non-serialized private field.

This is a pure rename. The wrap bound of 3 stays, and so does the existing comment that BBB needs at least four entries. If BBB is shorter, the access can still go out of range, exactly as it can today. A test should confirm that with four objects, successive timer expirations toggle entries 0, 1, 2, 3 and then 0 again, and that the first toggle still happens on the first frame.